The model code under Places.Tapas.UI.Model is hard to read and inconsistent. Local names such as lol, pif, myMusic and itemdIdNormalized say nothing useful, and the "new games" channel constant has a name that does not match its siblings. The ChannelGroup property channelID uses lower camel case while the other public properties on that class use Pascal case. The cleanup should make names describe what they hold and make public members follow the usual C# casing. Behaviour must stay exactly the same.

In this file the games hub declares four ChannelsType constants. Three of them follow the channelCategoryNumber plus category pattern: Casual, Family and Enthusiast. The constant for WildtangentNew is instead called channelCategoryNumberProperty, which is misleading, and I want it named channelCategoryNumberNew. The two forecast builders set group.channelID and groupHourly.channelID to null. ChannelGroup exposes that member as a lowercase auto-property, channelID, next to Pascal-case properties like GroupProvider.

The real constraint is the property rename. If I change channelID to ChannelID on ChannelGroup, every place that assigns or reads it has to move at the same moment, or the build breaks. Here that means the two forecast groups. It also means both LoadGroup-style helpers that set group.channelID from their parameter. The channelID parameter itself and the HubItem constructor argument are separate names, so they can stay as they are. Other references, such as XAML bindings or reflection on the property name, probably exist somewhere. Those would not fail at compile time, so I still need to search the project for them.

The local renames go along with this: lol and pif become groups and filledGroups, myMusic becomes videoGroups, task1 becomes task, and the misspelled itemdIdNormalized is corrected. All of these are purely mechanical. I am deliberately not fixing the redundant second Where filter or the odd ToArray().ToList(), because this is a naming pass only. A test should confirm that the forecast groups still end up with a null ChannelID and the AccuWeather provider.